The Excel statistics export no longer builds. The chart-type enum it switches on names its members LineChart, BarChart and PieChart, but the chart-drawing code still refers to the old short names. The export should compile again against these names. Each chart type should keep its current meaning: count-over-time draws line or bar and rejects pie, and top-n-count draws bar or pie and rejects line.

The chart dispatch in the Excel generation code switches on chartOpt.ChartType. It has two switches. For count-over-time, Line and Bar call DrawChart_CountOverTime with LineChart or BarChart, and Pie throws ExceptionBadRequest. For top-n-count, Line throws, and Bar and Pie call DrawChart_TopNCount. The enum members are now called LineChart, BarChart and PieChart, so these case labels no longer resolve. Other files in the same change also move to new names, such as the UserRequestAction value and a using static import. So this looks like the code catching up with renamed shared types, not a change in behaviour.

I only rename the case labels in both switches and keep every branch the same, including the exception messages and the rule that any other value draws no chart. The generic arguments LineChart, BarChart and PieChart are chart classes, not enum members, even though they now share the names, so they stay as they are. I should search the project for any other use of the old EChartType member names, and also check how clients serialize the chart type, because a rename can break string-based JSON binding. A test should check that each of the three values goes to the right drawing method in both switches, and that the rejected combinations still throw ExceptionBadRequest.